The region control's constructors, point conversion and resize forwarding carry needless ceremony. They wrap handlers in explicit delegate constructions, rebuild a size and a point field by field, and re-create mouse event arguments just to pass them along. I want this trimmed to the plain equivalent forms so the class reads clearly, with no change in behaviour.

Both constructors of `Control` subscribe `OnClick` and `OnDoubleClick` through `new MouseEventHandler(...)`, while `ResizeHandler` already uses method group conversion. The copy constructor builds a fresh `Size` from the source's width and height, `PointToClient` returns a new `Point` made from `p.X` and `p.Y`, and the mouse path in resize mode builds a new `MouseEventArgs` from `e`'s button, clicks, X, Y and delta before calling `ResizeHandler`. I plan to use method groups for the subscriptions, assign `region.Size` directly, return `p` as is, and pass `e` straight through.

This only holds if `Size` and `Point` are value types, as the System.Drawing ones are. Then assignment and return already copy, so nothing is aliased, but I still need to check which types these are. Forwarding `e` differs in one way: the resize handler gets the same instance, and if it is a derived type it keeps its runtime type and any extra data. That seems fine, but I need to confirm no resize handler depends on getting a separate object. Tests should check that click and double-click still reach their handlers, that a copied control has the source's size, and that `ResizeHandler` receives the same button, clicks, coordinates and delta.